The properties view in the MatrixMasterPlugin crashes with a null reference when it is built while no environment object is available. The PPI section reads the environment's "ppi" parameter in several places and assumes the environment always exists. The view should open without error when the environment is missing. The PPI expander should then depend only on whether the acquire button is visible, and nothing should be written to the ppi parameter.

Right now the setup code indexes `environment["ppi"]` in four places. It uses it as the `Source` of the one-way binding for `PPIControl`'s `ContextItemProperty`. It reads its `VisibilityState` to decide whether `PPIExpander` is visible. It reads that state again and then indexes it once more to downgrade a non-hidden ppi to `Disabled`. When `environment` is null, the first of these already throws, so the view never finishes loading. I want each use guarded on its own and no early return. That way the rest of the setup still runs: the command-parameter binding on `AcquirePPICommandButton`, the expander decision, and the `Unloaded += OnPvUnloaded` hookup. An early return would skip that cleanup subscription and the expander logic.

With a null environment, the binding source should just be null, and the control will show nothing. In the expander check, the ppi half of the OR should be false, leaving the button's visibility to decide. I need to keep the short-circuit so the cast is never evaluated. The downgrade step should be skipped completely. I'm not guarding against `environment["ppi"]` itself being absent or not being an `IParam`. That is a separate failure and I'll leave it alone. The ordering comment still holds, because the downgrade stays after the expander check. A test should build the view with a null environment and check three things: no exception is thrown, the expander follows the button's visibility, and the Unloaded handler is still attached. With a real environment, a Public ppi should still end up Disabled and a Hidden one should stay Hidden.